The TrulyObservableCollection class has naming leftovers. Its summary comment says "observable observable collection", and its collection-changed handler is named after a different class, FullObservableCollection. The doc and names should read correctly and match the class, so the code is less confusing to maintain.

The constructor of TrulyObservableCollection subscribes its own CollectionChanged event to a private handler called FullObservableCollectionCollectionChanged. That handler is where the class hooks up property-change tracking for items in e.NewItems. The name is unclear next to the class it lives in and probably misleads anyone searching for it. Separately, the class summary repeats the word "observable". None of this changes behaviour. It is purely readability.

I'll rename the handler to follow the pattern of class name plus event name, giving TrulyObservableCollectionCollectionChanged, and update the single subscription in the constructor to match. I'll also realign the parameter indentation. The method is private, so nothing outside the class can reference it. Still, I should search the project for the old name in case a comment or reflection-based lookup mentions it. The typo fix in the XML doc is trivial. No test needs to change. Existing tests of item-change notification should keep passing unchanged, which is the thing to confirm.